The tank state classes write raw magic numbers in two places. Job.OptType is set to 0 to mean start and 1 to mean stop. Alarm log entries pass bare codes such as 13 for mix, 5 for drain, 6 for clean, 11 for supply, 12 for charge-clean and 4 for discharge to LogData.Add. A reader can't tell what these numbers mean without looking them up. They are also easy to mistype, and nothing ties a code to its meaning, so one alarm category can quietly end up logged under another's code. The values should be named in one place and used consistently across every tank state. The values themselves, and so the behaviour, must stay the same.

In the mixing state, starting a dredge or a reflux/mix run sets Job.OptType to 0, then calls Context.OptProxy.Work(Job.TankIndex). The stop path sets it to 1 before the same call. Each alarm branch (dredge alarm, flow anomaly, inverter fault via IsVltAlarm, large weight change via isAlarmGap) calls LineData.LogData.Add("ALARM", 13, message). The other tank states follow the same pattern with their own literals: 5 in the drain state, 6 in the wash state, 11 for the ascent-water supply, 12 for charge cleaning and 4 for discharge. Nothing in the code connects those numbers to their meaning except the Chinese message text nearby.

The fix is to name these values where they belong. The operation type is really a property of the operation record, so TYPE_START and TYPE_STOP go on OptData. The alarm categories belong with the log, so ALARM_MIX, ALARM_DRAIN, ALARM_CLEAN, ALARM_SUPPLY, ALARM_CHARGE_CLEAN and ALARM_OUT go on LogData. An enum is the alternative, but OptType and the LogData.Add parameter are probably plain ints that other code and the uploaded or stored logs already read. Const ints keep every signature and stored value the same, while an enum would ripple into casts everywhere. This file refers to them through the fully qualified LineData.OptData and LineData.LogData. Some sibling files already import the namespace and use OptData and LogData directly, and I'll keep each file's existing style.

The constants must carry exactly the old values: TYPE_START = 0, TYPE_STOP = 1, ALARM_MIX = 13, ALARM_DRAIN = 5, ALARM_CLEAN = 6, ALARM_SUPPLY = 11, ALARM_CHARGE_CLEAN = 12, ALARM_OUT = 4. Anything downstream that filters logs by code, or any PLC/proxy logic that branches on OptType, has to see no difference. I also need to sweep the other tank states and anything else that calls OptProxy.Work or LogData.Add with literals, so no stray numbers are left. I should check whether any code compares OptType against 0 or 1, since those comparisons should switch to the constants too.

A test should pin each constant to its numeric value, so a later edit can't renumber a category silently. It should also drive a mix state through its start, alarm and stop paths and assert that OptType is 0 on start and 1 on stop, and that the logged alarm code is 13.